The tab strip control is referenced everywhere under an unreadable namespace name, NJLDGAGECKLPAMFIKCLGEEAJJEILFAHEGBKG. This makes the search results panel and many other files hard to read and maintain. The tab strip types should live under a meaningful namespace, and every reference should use it consistently.

SearchResultsPanel keeps the tab that shows the result count in a statusBar field. Its constructor takes that tab as a parameter. Both are typed as NJLDGAGECKLPAMFIKCLGEEAJJEILFAHEGBKG.TabStrip.StripTab, a namespace name that says nothing about what it holds. The same name appears across the workspace, option toolboxes, page builders, chart editors and copy settings. The plan is to give the namespace a readable name, TabStrips, and point every reference at TabStrips.TabStrip and TabStrips.TabStrip.StripTab. Here that means changing the field type and the constructor parameter type. The class behaviour stays the same.

I could add using aliases file by file, as one file already does with GmsSymbolVereinfacht and GmsSymbolKontrolle. That would leave the odd name in place at its source, so a real rename is cleaner. Those aliases also need to be retargeted to the new name. This is a pure rename, so the whole solution has to compile with no reference left to the old namespace. The declaration of TabStrip itself also has to move, and that still needs a check. A build with no remaining old references is the test. The search results tab should still show its result count as before.